Code that calls into the data exchange layer refers to action results and exchange methods by many different names (for example OK, Error, Cancelled, Warning for results, and names like DataSynchronisation or UploadToRemote for methods). Most of these names don't exist in the shared enums, so those callers don't compile, and there is also no value for an action or sub-action that is still running. Every caller's name should resolve to the matching shared state or method. A distinct "in progress" state should exist. Values that are already stored or compared must keep their current numbers.

Right now the result enum has a short fixed set of members: UNDEFINED, SUCCESS, WITHERRORS, ABORT, SKIPPED, CANCELLED and BROKEN_LICENCE. None of them means "still running". The method enum has a sequential range of members ending in UNKNOWN, which is pinned at 1000 outside that range. Callers are written against a wide range of spellings: lower and mixed case, older prefixes like FS_ and ES, typos like Skiped, and descriptive method names in MainExchanger. Those names just aren't members, so the callers can't compile against the shared types.

I could rewrite every caller to use the canonical names, or add a conversion layer. Both mean touching many places and making judgement calls in each one. Enum aliases are cheaper. A member declared as `OK = SUCCESS` has the same underlying value, so comparisons, switches and casts on either name behave the same, and the callers compile unchanged. The mapping choices then sit in one place where they can be reviewed together. Some are judgement calls: BreakWithoutError goes to UNDEFINED, USERBREAK to CANCELLED while BREAK goes to ABORT, NOTPOSSIBLE and NOACTION to SKIPPED, and Warning and PartialSuccess to WITHERRORS.

PROGRESS must be a real new state, not an alias. I put it directly after BROKEN_LICENCE with no explicit value so it takes the next number, and every existing member keeps its number. That matters if these values are persisted or sent anywhere as integers. All the aliases come after it with explicit values, so they can't shift anything. The same holds for the method enum: the aliases follow UNKNOWN and each names an existing member, so the sequential range and the 1000 for UNKNOWN stay as they are.

The cost of aliases shows up in reflection. ToString and Enum.GetName for a value with several names may return any one of them, so logs or anything that stores the name as text could print "OK" or "FS_ALLOK" instead of SUCCESS. Enum.GetValues now yields repeated values, and GetNames yields far more entries. I probably need to check where these enums are iterated, formatted or serialised by name, for example to fill lists shown to the user or to write status text, and switch those spots to explicit canonical names. Also, a switch that already has case labels for both a canonical name and a new alias of it will stop compiling because of duplicate labels. If that happens I'll find out at build time and the duplicates have to be merged.

The callers that use these names are the other part of this work. They should now build against the shared types, but wherever a caller relied on its own enum's numbering or had a distinct state that I'm folding into another one, I need to check the behaviour still matches. BreakWithoutError becoming UNDEFINED is the case I'm least sure of. Callers that start sub-actions should begin in PROGRESS, as the doc comment says.

Tests should pin down the following. The existing members of both enums keep their numeric values. PROGRESS is distinct from every earlier member. A sample of aliases compare equal to their canonical member, including the judgement mappings above. Enum.Parse succeeds on alias names. Formatting of the canonical values is either pinned or wrapped, so a later reorder of aliases can't silently change logged or stored text.